On a farmer's resident screen, under the work page, each tillage field has an on/off switch. If I switch two fields off one after the other, before the screen redraws, only one of them reliably stays off. Both switches should stick, so the farmer ends up with an explicit, empty field assignment. I want a test that guards this.

The work page builds one row per field marker near the farmer: a text label from `$inn_tillage_field_label` and a button beside it in the same parent. My guess is that each button's handler works from the list of selected markers as it stood when the page was drawn. That would explain the bug: the second press overwrites the first field's change with a stale copy. Two presses with no redraw between them is exactly the case a manual check misses, because after one click the page usually redraws. I haven't confirmed this, so the handler and the write into `FarmerMarkerIds` still need a look.

For now I'm adding a regression test alongside the existing settler tests. It sets up a farmer with carrot seeds known and two farm markers placed at different spots. It interacts with the nearest Frithstone and raises the resident tab with `InnangardGui.Raise`, the same way a staff card does. It opens the work page and finds the switches by matching the label text up to the `{` placeholder, then asserts there are exactly two. It invokes both `onClick`s back to back and steps the game. The expected result is `FarmerMarkersConfigured` true with `FarmerMarkerIds` empty. That distinguishes "deliberately none" from "never configured". `NoFailures` catches any exceptions raised along the way.